The RT circular-buffer setup and the interrupt FIFO filter setup in the C# sample are hard to follow. Loop variables are named for the wrong things: a variable called subaddr actually walks transmit/receive, one called wc walks subaddresses, and another walks message-buffer indices. The loop bounds are bare numbers like 2 and 32. Anyone using this sample as a reference for the BusTools API is likely to copy the confusion or pass arguments in the wrong order. Please make the names and bounds match what each loop actually walks, without changing what the sample does.

The RT setup routine fills one circular buffer for every subaddress. It loops an outer variable named subaddr from 0 to below 2 and an inner variable named wc up to max_subaddr. It then calls RT_CbufWrite(cardnum, rt_addr, wc, subaddr, num_subaddr, CircularBuffer). Reading that against the argument order, wc is passed where the subaddress goes, subaddr is passed where the transmit/receive flag goes, and num_subaddr, set to 4, is really the number of message buffers. The RT_MessageWrite loop has the same problem. It passes wc, j, subaddr, and by position these are subaddress, transmit/receive and message-buffer index. The data word packs rt_addr into bits 12 and up, wc at bit 8 and subaddr at bit 5. So "wc" is the subaddress and "subaddr" is the buffer index. The names are simply wrong for what the values mean.

The interrupt FIFO filter setup for BC, BM and RT messages does the same thing. The BC and BM versions call SetFilterMask(rtaddr, subaddr, wordCount, ...) with subaddr looping to 2 and wordCount looping to 32. By position, those are transmit/receive and subaddress. The RT version is worse. It names its outer loop rtaddr and runs it to 32, but passes it in the third position, so it is really a subaddress, while the real RT number is rtNum.

My fix is to rename the variables, not to reorder the arguments. The argument positions already match what the API expects, so the calls are correct and only the labels mislead. I rename subaddr to tr, wc to subaddr, j to tr, the buffer-index loop to mbuf_id, and num_subaddr to num_mbufs. The calls then read as rt_addr, subaddr, tr, mbuf_id, which matches the API order. I keep the loop nesting and the word values exactly as they are. The outer loop is still the subaddress, then the message buffer, then transmit/receive. Bit 8 still holds the subaddress and bit 5 still holds the buffer index, so the test pattern written to the card does not change.

I also replace the bare numbers with named constants. RT_SUBADDR_COUNT is already in use through max_subaddr. I use RT_TRANREC_COUNT for the transmit/receive bound and RT_ADDRESS_COUNT for the RT-address bound. I need to confirm that both constants are defined and visible here, and that their values are 2 and 32. If either differs, the loop counts change, and that would be a behaviour change rather than a rename.

For the edge cases, I check that no renamed identifier collides with a declaration still in scope. The RT filter routine drops its local rtaddr, since it now declares subaddr and tr instead, so any later use of rtaddr in that method would break. The BC and BM routines declare subaddr inside the innermost for loop, so I must make sure no outer variable named subaddr remains in those methods. The UInt32 cast on i in the data-word expression has to survive the renames, because i is still a signed Int32 while subaddr and mbuf_id are UInt32.

A test should show that behaviour is unchanged. It should capture the full sequence of RT_CbufWrite, RT_MessageWrite and SetFilterMask arguments before and after the rename and expect them to be identical. It should also check that a message buffer for a given subaddress and index still holds the data word with the subaddress at bit 8 and the buffer index at bit 5.